The inverter wiring grid editor leaks GDI resources and sometimes draws its frame wrong. When a cell editor is sized, the Graphics object used to measure text is never released. The rounded-rectangle path built for painting is never released either, and neither is the verification dialog opened from the first column. Over a long session these handles pile up. Also, when only part of the editing panel is repainted, the rounded frame is drawn around that partial area rather than around the whole editor. I want handles released promptly and the frame always drawn around the full panel.

Right now the width calculation calls konf.Grid.CreateGraphics(), uses g to measure strings (the last call is g.MeasureString(str, GuiConfig.Instance.AlsavexFont)), and then drops it without disposing. The existing comment even admits this. DrawRoundedRectangle builds a path, strokes it inside a using block for the pen, and never disposes the path. The cell-click handler creates a FormVSUeberpruefung and calls ShowDialog, but a modal form is not disposed when it closes, so its handles stay around until finalization. Each of these is small, but the grid handlers run often.

For the Graphics I dispose right after the final MeasureString, before the width arithmetic. That is the smallest change. A using block would be cleaner, but it would mean re-indenting the measurement loop, and the branches between creation and that point probably don't return early. That still needs a look, because an early return would skip the dispose. I will update the comment to match. For the path I add a dispose after drawing. For the dialog I wrap it in using, which is the standard pattern for ShowDialog. The paint bug comes from _EditingPanelPaint passing e.ClipRectangle, which is only the invalidated region. I switch to the sender's ClientRectangle so a partial repaint still draws the full frame. Clipping keeps drawing confined to the invalid area anyway.

A test should check that the frame looks correct after invalidating only a sub-rectangle of the panel, such as when a tooltip or window passes over it. It should also check that the GDI handle count stays flat across repeated editor openings and dialog launches.